Creating a meeting room from the My Meetings dialog has no end-to-end test. I want coverage of the whole path. It starts with an empty name being refused, then a name that is already taken being refused while the dialog stays open. Finally a valid name with an audio profile chosen should produce a room that shows up in the My Meetings list. Without this, regressions in room creation go unnoticed.

The UI journey tests already cover startup, preferences and the ribbon. Nothing drives the create-room path from My Meetings, so I'm adding a J08 test that sits before J09. It opens My Meetings and clicks btnCreateRoom. The CreateMeetingRoom form is owned by MyMeetings, so I pick it up from OwnedForms. I have to wait until cbxAudio holds more than one item and panel1, which is probably a loading overlay, is hidden. Otherwise clicking OK races the audio-profile load. The first OK with an empty tbxName should raise exactly the EnterMeetingName resource message.

Next I enter "Alice Weekly". J01 already asserts that this is the default room name, so it should trigger DuplicateMeetingName, and the form must still be visible after that. Then I enter "Sprint Planning", select "Team Bridge" and confirm. After that I wait for MyMeetings to be visible again with its own panel1 hidden. Then I assert that the new name is among the lbxMeetings tree node texts. Comparing message text through LoadStringFromResource keeps the test independent of locale. I hide MyMeetings at the end so later tests start clean. "Team Bridge" probably has to exist as an audio profile in the fake server data, and that still needs a check. The J01 and J03 adjustments for session state belong with the same fixture work.